The COM interop interface declarations, ICscResult among them, wrap their TypeLibType values in redundant short casts, which makes the attributes noisy and inconsistent with the rest of the interop code. I want them tidied while every interface keeps exactly the same type library flags, because the native library relies on them.

ICscResult, like its base ICscRepresentation and the other Csc interfaces, declares TypeLibType((short)4160) or TypeLibType((short)4288). The cast adds nothing. TypeLibTypeAttribute has a short constructor, and a constant int literal within short range converts to short implicitly. The enum overload cannot compete, because only the literal 0 converts to an enum implicitly. Writing TypeLibType(4160) therefore binds to the same constructor and emits the same metadata. The GUIDs, attribute order and member layout stay as they are.

The class wrappers are moving to named enum values such as TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. I could also spell 4160 and 4288 as combinations of enum flags. I keep the numbers instead, because the ICscOMRField comment explicitly contrasts 4288 with 4160 and asks that the flags stay as declared. The same cleanup applies to every interface carrying these casts. A test should read TypeLibTypeAttribute.Value through reflection and check that it is still 4160 on ICscResult and ICscRepresentation and 4288 on interfaces such as ICscOMRField.